Several methods in the simulation resource code use meaningless local names such as `flag` and `flag2` for booleans that carry real meaning. Examples are whether a tool setting has already been seized, and whether a lot entered a process or its run finished during the initial load. Readers have to trace each use to understand the branching. The names should say what they track, and behaviour must stay exactly the same.

In `SeizeToolSettings`, `flag` becomes true once the first non-null batch with `ToolSettings` seizes them. Every later batch is then skipped, which matches the Korean comment about seizing only the first one. I'll call it `seized`. In the initial-load routine, `flag` is set when a process accepts the lot through `AddInitial` and the loop breaks. `flag2` is set when `AddInitial` returns false, which the comment explains as the entity still processing when the simulation ends. After the loop, not entering sends the lot to `AddInBuffer`, and entering with a finished run sends it to `RunToOut`. So `entered` and `runFinished` describe those two states.

This is only a rename. The conditions, the `break`, and the order of the `if`/`else if` stay the same, so runFinished is still checked only when entered is true. I considered folding these into an enum or a return value, but that would change structure in code that is hard to verify. Meaningful names give most of the clarity with no risk. The same tidy-up is going through other files too (`oldName`, `other`, `result`, `name`). Existing simulation tests should pass unchanged. If a test is added, it should cover the buffer, run-to-out and normal paths of the initial load.